The chart's datafeed and broker adapters are named ValleNoViewDatafeed and ValleNoViewBroker. That name is unclear and does not match the TradingView interfaces they implement. They should carry consistent TradingView names so the chart code reads clearly, with no change in behaviour.

Today TradingViewChartContentViewModel keeps a readonly ValleNoViewBroker field and builds one from GetCurrentTradingContext, the funnel and the orders source. It chooses between DeterministicTradingViewDatafeed and ValleNoViewDatafeed based on a "1" comparison. The two classes implement ITradingViewDatafeed and ITradingViewBroker respectively, and everything around them already uses the TradingView prefix. "ValleNoView" is unclear and looks out of place. I am renaming the types to TradingViewDatafeed and TradingViewBroker, including their constructors and files. A type alias would only keep the odd name around, so I am not using one.

Every reference has to change together. That covers the field type and both constructions in the view model, plus DeterministicTradingViewDatafeed, which calls the static NormalizeResolution for its bar lengths. I still need to search for any other use, including XAML, DI registration, tests, and reflection or serialized type names, because a missed string would fail only at runtime. Behaviour stays the same, so existing tests just need to compile and pass. A useful check is that the deterministic feed still resolves bar lengths through the renamed NormalizeResolution.